After the two-player screen is opened and closed, the menu bird bobs wrongly. It moves far off its centre because more than one up-down motion drives it at the same time. The bird should bob only once, around its usual position, however often the screens are entered.

Today, MainUiManager calls niao.AddComponent<MoveDownUp_Obj>() every time the menu opens. ORepUiManager does the same on actor01 and actorot every time its screen starts. Nothing removes the old component. Each visit therefore adds another MoveDownUp_Obj to the same bird, and their motions probably add up, so the bird drifts beyond its normal range. The two-player screen uses actor01 as well, which makes the menu bird pick up a Reserve bob from there. The simplest fix is to destroy any existing MoveDownUp_Obj before adding a fresh one, at each add site. I prefer that to reusing the old component, because the reverse screen sets Reserve = true on actor01, and a fresh component starts from a clean state.

The test opens TwoPlay, closes it, and waits. It then asserts that actor01's y is within 0 to 0.21. Next it destroys one MoveDownUp_Obj and checks that y stops changing over 0.3 seconds. That proves no second bob component remains.